In the Around the Clock game's per-player Shanghai progress, the triple-hit flag is spelled with a lowercase "x" (isx3Hit), while its siblings are isX1Hit and isX2Hit. This inconsistency makes the code harder to read and search, and it invites mistakes when someone writes the triple case by analogy with the single and double cases. The flag should follow the same casing as the other two, everywhere it is read or set, including the match UI that draws the dartboard guides. No gameplay should change.

The progress class nested in GameTypeAroundTheClock tracks Shanghai mode with three public booleans. The triple one is spelled isx3Hit, and isX1Hit and isX2Hit are not. Its uses follow the same pattern as the other two. CanAdvanceFromScore checks it for multiplier 3. The hit-recording switch sets it. The reset clears it. isAllShanghaiHit ANDs it with the others. The suggested-target logic asks for the triple first. The bull transition after 21 sets it directly, since bull has no triple ring. Outside this file, MatchUI reads progress.isx3Hit to decide whether to add GuidePart.x3Mult to the guide.

This is purely a naming fix, so I rename the field itself. I won't add an alias or a property with the new name. The field is public, and a rename is the only way to make the casing consistent without leaving two names for one state. Every reference has to change at the same time, or the build breaks. In this file that covers the switch cases, the reset, isAllShanghaiHit, the target suggestion and the bull-transition assignment. The check in MatchUI must change too. I should also search the rest of the project for other readers of isx3Hit, including any reflection or serialized data keyed on the field name. If the progress object is serialized, the old key would probably no longer map to the new field, so that needs a look.

Behaviour must stay identical. A useful test runs through a Shanghai sequence of single, double and triple hits and checks three things: isAllShanghaiHit becomes true only after all three are hit, the reset clears all three flags, and the suggested multiplier goes 3, then 2, then 1. It should also check that reaching 21 moves the target to 25 with the triple flag already set.